The switch in DataService that copies each lesson setting's Local value into the matching Global.Lesson* field matches on bare numbers 1 through 13. A reader cannot tell which number means which lesson without looking elsewhere. Typing the wrong number, or renumbering a lesson, would quietly route a value to the wrong field. The mapping should read by lesson name and stay tied to the project's existing lesson identifiers. Behaviour should not change: same ids, same fields, and unknown ids still ignored.

Right now the loop over settings switches on s.Id with literal cases 1 to 13. Each case assigns s.Local to one Global field: LessonExplication, LessonPronunciation, and so on through LessonStory. The comment says ids outside 1 to 13 are ignored, and the cases for 10 and 11 are listed out of order. The only thing linking a number to a lesson is the assignment written next to it. Global already has a Modul enum whose member names match these lessons, so the numbers duplicate information that lives there.

I'll have each case use the enum member cast to int, for example (int)Global.Modul.Verbs, and leave the switch on s.Id as it is. Enum constants cast to int are compile-time constants, so they are valid case labels. Switching on a cast of s.Id to Global.Modul instead would also work, but it touches the expression, and keeping the int switch is the smaller edit. This only preserves behaviour if each Modul member has exactly the value its old literal had: Explication 1, Pronunciation 2, Grammar 3, Dictionary 4, Verbs 5, Recognize 6, Sentence 7, MakeSentence 8, Combine 9, GrammarSentence 10, VerbSentence 11, Spelling 12, Story 13. I still need to check the enum declaration for that. If two members shared a value, the compiler would reject the duplicate case labels.

The comment changes so that it says ids outside Global.Modul are ignored, not "1 to 13". That is accurate as long as the enum holds no members beyond these thirteen. If it does, such ids simply fall through with no match, as before. A test should feed settings with ids 1 to 13 plus one unknown id, then check that each Global.Lesson* field gets the right Local value and that the unknown id changes nothing.